The task that adds a soundtrack to an item no longer compiles against the shared API types. The button-type values it switches on (TvShow, Season, Episode) no longer match the enum's current names. The server runtime type it checks is also reached through a path that doesn't resolve anymore. I want this task brought in line with the current naming, the same way the scraping code was aligned. Adding a soundtrack to a TV show, season or episode should keep working as before, including the association with the parent show and its children.

Right now the task picks the item to associate from the request's ButtonType. A season resolves to its TV show through GetTvShowIdFromSeasonId, and an episode resolves through GetTvShowIdFromEpisodeId. Then AddSoundtrackToItemAndChild attaches the soundtrack and, for the TV show, season and episode cases, also calls AddSoundtrackToItemChild on the show. After that, if RenvetecController.ServerRuntimeType is not Unknown, it starts follow-up work in Task.Run. The code names the cases ButtonType.TvShow, ButtonType.Season and ButtonType.Episode. It reaches the runtime type as UdpMessage.ServerRuntimeType. Neither form matches the shared types any more. The new naming follows the ItemType style seen elsewhere: TVShow, TVShowSeason, TVShowEpisode.

The fix is a rename, not a change of behaviour. I switch the cases to TVShow, TVShowSeason and TVShowEpisode, which keeps the same grouping and the same season and episode lookups. For ServerRuntimeType, I import Renvetec.Api.Common.UdpMessage and use the type directly. I don't invent an alias for it. I also drop the Renvetec.Models.Common.Interfaces import, which this file probably no longer needs. I still need to check that nothing else here depended on it.

I need to make sure the three cases stay stacked together in the child switch, so an episode request still reaches AddSoundtrackToItemChild. The default branch still uses the button's own GUID. Other callers that build the request with the old names probably need the same rename, and I still need to check them. A test should cover each case. A season or episode request should store the soundtrack on its parent show and its children, and a movie request should touch only the movie's own item.